Reading the current page from the pager control throws when its text box holds pasted text that is not a valid whole number, for example more digits than an int can hold. Such text should be treated like an empty box: it resets to page 1 and no exception is raised.

Today the txt_ValorPaginaActual getter resets its backing field to 1, then calls int.Parse on ex_txt_PaginaActual.Text whenever the trimmed text is not empty. The KeyPress handler rejects non-digit keys, but pasting goes around that filter. So a value like "99999999999", which is past int.MaxValue, or digits with inner spaces make int.Parse throw from a plain property read. I'll switch to int.TryParse inside the same condition. That way a failed parse falls into the existing else branch, which is the path that already resets a blank box to "1". I prefer this to catching the exception, since it reuses the reset path. I'll also update the getter's comment so it says non-numeric text is reset too.

The page test should paste "99999999999" into ex_txt_PaginaActual and assert that txt_ValorPaginaActual returns 1. That case covers the overflow that used to throw. The other tests can stay as they are.